Pictures handed to Inventor through ToIPictureDisp, such as the environment's large and standard icons, report the wrong size whenever the source image's resolution is not the screen default, and they are drawn from a copy rather than from the image itself. The HIMETRIC width and height should follow the original image's own dots-per-inch, and drawing should use the original image, so icons keep their intended size and appearance.

Today ToIPictureDisp wraps the incoming Image in a new Bitmap right away, and ImagePicture does all its work on that copy. Width and Height convert pixels to HIMETRIC using HorizontalResolution and VerticalResolution, and Render draws the copy. The cause of the problem is probably that copy. Constructing a Bitmap from an Image keeps the pixel size but probably not the source resolution, so the conversion divides by a default DPI and gives the wrong physical size. Drawing from a rasterised copy also gives up anything the original does better, for example when it is a metafile.

I intend to have ImagePicture hold the Image it is given and to read the size and resolution from that Image. Render draws it directly with Graphics.DrawImage. GetHbitmap only exists on Bitmap, so Handle still needs a Bitmap. I build that Bitmap in Handle, at the moment a handle is first needed, and cache the resulting handle as before. I do not keep a second stored Bitmap next to the Image, because that would only bring back the mismatch between two sources.

The catch is lifetime. The wrapper now depends on the caller's Image and no longer owns a copy. I still need to check each caller of ToIPictureDisp to make sure none of them disposes or changes the image while Inventor may still ask for its size or call Render. A test should pin down that Width and Height follow the source image's resolution. It should also cover that the environment's LargeIcon still comes out wider than its StandardIcon.